The stage battle test only checks that the combo label is cleared after each drag. It never checks that used orbs fall back into their columns at proper row heights. The PvP battle test drags a single attack button per round and does not exercise chains. Both gaps should be covered so that orb refill and PvP chain drags are tested.

Today the stage test calls DragChain each round. When the battle returns to PlayerRound, it asserts only that Label_Combo's parent has one child left. Nothing verifies where the refilled orbs end up, so a refill that leaves a slot stuck mid-fall or offset would pass unnoticed. I want to add a check, in the same PlayerRound branch, that every AtkButton's parent sits at one of the three row heights: 0, -1.14 or -2.28. I round localPosition.y to two decimals first so float drift doesn't fail the check. Gating on PlayerRound matters, because at the end or on a revive offer the orbs may still be moving.

The PvP test currently drags AtkButtons[0] alone. I'd rather reuse DragChain than copy the chain logic there, so DragChain has to become internal and not private, and its comment in the PvP test should say a chain is dragged.